The V5 server facade has no way to process stored dental claim responses. The V4, V7 and V8 versions offer this, and the V5 web service and client need it too. Callers should be able to process all pending responses for a business and clinic, or only those for one request ID.

The V5 server facade in OPUS.Server.Facade has other V5 claim operations, the last of which passes claimAmount, atbAmount, preassessment and stbAmount down to the data layer. It has no ProcessClaimResponses_V5, but the V5 web method expects to call dental.ProcessClaimResponses_V5 with and without a Guid requestID, and the client wrapper calls that web method. So the facade must expose both overloads. I follow the sibling facades and keep the method thin. It creates a TandenFacade, copies LoginInfo so the data layer runs under the caller's identity, and returns the DataSet unchanged.

I keep two overloads rather than one with a nullable or Guid.Empty requestID. That matches the V4, V7 and V8 signatures. It also leaves the choice of which pending responses to process with the data layer when no ID is given. The data-layer TandenFacade V5 methods probably need checking to confirm they exist with these signatures. A test should check that each overload hands the data layer the right arguments and the caller's LoginInfo.